Three channel-persistence bugs need fixing. Changing a channel's quality setting is not saved, so it reverts on reload. Local playlists in paths with spaces or special characters fail to load. Saving a channel's device assignments returns before the data reaches the database, so a read right after can see stale data. All three should behave reliably.

Three separate issues. First, the code that copies an edited channel onto its data row copies Aleatorio, Nombre, PistaActual, the restore flags and the form position, but never Calidad, so the quality change never reaches storage. I copy it across, casting to int, because Calidad is probably an enum and the row column an integer. Second, for file URIs the playlist is opened with uri.AbsolutePath. That keeps percent-escapes such as %20 and uses forward slashes, so PlaylistFactory.FromPath can get a path that does not exist. LocalPath gives the unescaped, OS-native path, including UNC shares.

Third, the device-assignment update ends with BeginUpdateCanales, which saves on a thread-pool thread and returns before the write. Callers likely expect the data saved on return. I call UpdateCanales directly. Its lock still serializes it against other saves. The trade-off is that the caller now blocks, so I need to check nobody calls this from the UI thread in a way that would hang it. Tests should pin down that a Calidad change survives a reload, that a file URI with spaces loads, and that the database holds the device changes as soon as the method returns.